The grid and map toolbar endpoints in the UX manager and the utility service have no test coverage. There is nothing to check that the grid toolbar's action, view, export, filter and list groups hold the right items for the user and domain. Other users' private items must stay out. The map toolbar should show only its own actions, and an unknown grid should return nothing. A regression in any of this would go unnoticed, so these behaviours need to be pinned down.

The GridViewJobTests class already has helpers: Json calls a service method and parses the result, Rows and Values pull rows and titles out of it, and Result returns the raw response. The toolbar endpoints, GetGridToolbarUX and GetMapToolbarUX on WcfUXManager and GetGridToolbarUX on WcfUtil, are not exercised yet. The toolbar comes back as titled groups, each with a "Children" list. To keep the assertions short I add a small helper that picks the group with a given title using Single, so a missing or duplicated group fails loudly, and returns its children's titles. I also add a shared request string for the CONTATTI scope, grid 1.

The test should check what visibility means in each group. "Azioni" includes the standard "Nuovo", a sheet action "Invia scheda", and a domain-scoped item "Solo dominio 1". It leaves out an item bound to another user, "Solo utente 99". The admin's private view appears under both "Viste" and "Esporta". "Filtra" shows "Contatti attivi gridviews" but not "Ricerca altrui gridviews". The list appears under "Gestione Liste". These names probably depend on seed data set up elsewhere in the fixture, which still needs a look.

For the map toolbar I use exact equality on "Azioni", which must be just "Around Me", so no grid actions leak in. The WcfUtil variant must return exactly the four groups in order, without list management. Finally, both services must return null for GetGridToolbarUX when the extra argument is "sconosciuto", an unknown value.